Extracting files with a name filter misses matches when the archived file name has capital letters and the filter does not, because the comparison is case-sensitive. Separately, GDI bitmap handles leak each time a message box or rendered image is shown. Both problems should be fixed.

In the extraction loop, the check `fileFilter == "NO_FILE_FILTER" || name.Contains(fileFilter.ToLower())` lowercases only the filter. A filter of "abc" therefore fails on "ABC.dat" even though the user means the same file. The simplest fix is to lowercase `name` in the comparison and leave the written file name alone, so the output keeps the original casing. The sentinel check still compares `fileFilter` exactly against "NO_FILE_FILTER", which is fine. A test should check that a mixed-case name matches a lowercase filter and that non-matching names are still skipped.

For the handle leak, the message box's GetBitmapSource and the renderer's Image.FromHbitmap both call GetHbitmap and never free the result. I'll declare DeleteObject from gdi32.dll as a public static on Utils so both call sites can share it. Each caller keeps the HBITMAP in a local and deletes it once the managed copy exists. The bitmap returned by icon.ToBitmap also gets disposed. The same renderer has a FillEllipse call that passes the y diameter as the width; I'll change it to the x diameter.